The generated interop glue for the PDF comparison types is full of casts that do nothing. Handle arguments such as arg_self and arg_0 are cast to IntPtr before they go to GenericMarshaler.ToObjInstance. Objects already typed by a pattern check are cast to their own type again before GenericMarshaler.FromObjInstance. List arguments are cast to VariantArg* before they go to ToProtoList. These casts clutter the wrappers and draw compiler or analyzer noise. We want the DiffOperation wrappers, and the related comparison wrappers, to drop them with no change in behaviour.

In the DiffOperation wrapper, every entry point that calls GenericMarshaler.ToObjInstance casts its handle to IntPtr before passing it to that method. This covers Equals, the Operation getter, the Text getter and the conversion that writes into argOut_1. The type-check helper first binds obj through an "as DiffOperation" test against null. It then casts obj to DiffOperation again before calling GenericMarshaler.FromObjInstance. I expect the handles are already IntPtr, which would make the IntPtr casts identities, but I need to confirm the parameter types before I trust that. The second cast is plainly redundant because obj is declared as DiffOperation.

I'll delete the casts rather than change the marshaler's signatures. The casts whose result the code actually relies on stay. These are the casts of ToObjInstance's return value to DiffOperation and the int conversion of Operation. Only the casts that are identities go. The same cleanup applies to ImagesDifference, GraphicalPdfComparer and HtmlDiffOutputGenerator. In that last wrapper, the VariantArg* cast on arg_0 goes only if ToProtoList already takes that pointer type.

The main edge case is overload resolution. If ToObjInstance or FromObjInstance have other overloads, dropping a cast could make the call bind to a different method. I need to check that. With IntPtr handles and a statically typed obj, the chosen overload should stay the same, but that is an assumption until I check. A null handle still reaches DiffOperation.Equals as null, as the existing comment says. That behaviour should not move. The exception handling around these calls stays unchanged, including the PyInterruptContextException catches and the PyInterrupt origin passed to FromString.

Tests should pin down behaviour that must stay identical. Equals should still compare two DiffOperations and handle a null argument exactly as it does now. The Operation value should come back as the same int. Text should round-trip as the same string. The type-check helper should return 1 with a valid output pointer for a DiffOperation and 0 for any other object. The graphical comparison entry points and HtmlDiffOutputGenerator.GenerateOutput should produce the same results as before. A clean build with no new warnings is also part of the check.